The table row code still depends on the old tagging and color types: TagHandler, with its CloseTag, and ColorValue. The rest of the page-element layer is moving to the current tagging helper and the Color2 color type. Until TableRow follows, the table code cannot share tags and colors with the other elements and may not build once the old types go. TableRow should take and expose the same tagging and color types as its neighbours, and tagged tables should behave as before.

TableRow keeps its accessibility tag in a field and a per-overflow dictionary typed as TagHandler. It exposes that tag through its public Tag property. At the end of drawing it calls TagHandler.CloseTag on the cursor's writer when a saved tag exists and the current tag is not a structure element, then restores the document's saved tag. Its internal constructor takes ColorValue for the text and back colors. The code that adds rows now passes Color2, and the barcode element now ends marked content through PdfDocumentHelper.EndMarkedContent. So TableRow has to match, or the calls into it stop lining up.

The change is a type swap. The tag field, the tags dictionary and the Tag property become Graphics.BelleTor.PdfDocumentHelper, written with the full qualifier, probably because a short name would be ambiguous in this namespace; that is worth checking. CloseTag becomes EndMarkedContent, and the constructor's color parameters become Color2. I keep the guard around closing the tag exactly as it is, including the IsStructureElement check and the restore of the saved tag, so the rules for when marked content closes stay the same. Other members of the file that still use the old names need a look. A test should draw a tagged table that overflows across pages and check two things: each overflow segment gets its own tag from the dictionary, and every marked-content section opened for a row is closed once. A second test should pass Color2 values through the row-adding method and confirm the row uses them.